In the transaction mapping, the local variable that holds the parsed value of "Transaction.TipAmount" is named after shipping. This makes the code read as though it handles a shipping charge. Rename it so it reflects that it is a tip. The ShippingAmount field should keep receiving the same value.

The code parses "Transaction.TipAmount" into a local variable called shippingAmount. That value is then assigned to ShippingAmount on the payment object. A comment explains that the tip is reported through the ShippingAmount field. The behaviour is intentional, but the local name hides that the value is a tip, so a reader has to trust the comment to understand it. I'll rename the local to tipAmount. The assignment to ShippingAmount stays as it is, because that property is probably what downstream consumers read. Renaming or moving the property instead would change the contract and would need a look at every caller.

This is a pure rename, so parsing is unchanged. If TryParse fails, the value is still 0, and CurrencyCode and NetworkID are untouched. The comment already says "tip", so it stays. A test should feed a known Transaction.TipAmount, for example a decimal string. It should also feed an unparsable string to check the 0 fallback. In both cases it asserts that ShippingAmount carries that value.